This tile still decides logout visibility, logout enablement, busy state and enabled state using the old streaming service state names. The shared EStreamingServiceState has moved to a new set of states, and other code, such as the per-service navigation, already uses them. The tile needs to read the same states so it builds and keeps its current behaviour. Logout should stay offered and enabled in the same situations, and the tile should still go busy or disabled in the same situations.

Today the subscription stores combinedState.State in iServiceState. SetHasLogout is true for any state except eLoggedOut. SetLogoutEnabled is true for eAuthenticated, eLoading or eLoadingProfile. UpdateBusyState adds EBusyState.Loading for eLoggingIn whenever the state is not eAuthenticated, and handles other states in a default branch. The enabled check still counts a lone StreamingServiceUnavailable or Loading flag as usable, except when the state is eLoggedOut or eLoginFailed. None of these names exist in the new enum, so I am mapping each one to its nearest new member. Logged out becomes UPLogin, login failed becomes UPLoginError, authenticated becomes Available, and both loading and logging in become Busy. For the profile-loading case the closest fit I can find is Unknown. I am unsure it means the same thing, so it needs a careful check.

I am keeping the conditions exactly as they are rather than reworking the logic. Because eLoading and eLoggingIn both become Busy, that one state now enables logout and also adds the Loading flag. The old distinction between a normal load and a load right after login is lost, so logout stays enabled during a login that is still in progress. The new set also has OAuthLogin and OAuthLoginError, which the checks do not treat as logged out or failed. Whether they should be treated that way still needs a look. The comments that mention eAuthenticated and "logged out" should be updated to the new names. Tests should check, for each new state, the SetHasLogout and SetLogoutEnabled results, the busy flags, and the enabled result for UPLogin and UPLoginError.